The maintenance explorer's UI test suite has no coverage for two of its creation workflows. These are adding a building-cost split in the "Baukostenaufteilung" view and adding a cost assistant under "Kostenassistenten". Either one could break without anyone noticing: the dialog might stop opening from the "new" link, or it might stop persisting what was entered. We want automated tests that drive each dialog the way a user would and then confirm the new record actually lands in the database.

The test class already has a pattern for this kind of check. A test opens the explorer with Oeffne, navigates to a page with Zeige, and registers an answer handler for the named dialog through p.Antworte. It then clicks a control inside p.Run and afterwards queries the database with p.Scalar. The existing tests cover things like system settings (M4), but the building-cost split (M11) and the cost assistant (M13) have no test. I'll add one test for each, following the same shape so they read like their neighbours.

For the building-cost split, the page is a ViewBaukostenaufteilung. The actual list control, ctlBaukostenaufteilung, sits inside it, so I locate it with WohnbauProgramm.Finde before reaching its private lnkNeu link through Feld. The Kostenassistenten page is probably the ctlAssistenten control itself, so Zeige can return it directly. In both dialogs I fill tbBezeichnung and press pbOk. I use distinctive names ("Eigenleistung Rohbau", "Kauf Wohnung") so a COUNT(*) of exactly 1 on that Bezeichnung reliably identifies the new row rather than seed data. The control names are assumed to match the forms; I still need to check that both dialogs really use tbBezeichnung and pbOk.

The assistant test should also pin down that the record is tied to the cost type the control had selected, not just that some row exists. I therefore filter on IdKostenTyp as well, using the Tag of KostenTyp.List[0]. This assumes the control defaults to the first cost type, which I need to check against ctlAssistenten's initialisation. If that assumption is wrong, the test would fail with a count of 0 and point straight at the mismatch. Each test closes the explorer with Schliesse so later tests start clean. No production code needs to change.